The fertiliser building breaks once enough bags pile up. Each finished bag, whether it jumps out or follows its path, lands in the next slot of the bag arrangement. When more bags land than there are slots before a pickup resets the count, the next landing runs past the array and errors. Bags should keep landing, starting again at the first slot after the last. The clock timer arrow also begins its turn from a wrong tilt, because its x and y come from quaternion components rather than angles.

In FertiliserManager, both landing callbacks (the DOJump completion and the CatmullRom path completion) parent the bag to m_BagArrangement[m_BagArrangementCounter] and then increment the counter with no bound. A pickup resets the counter, but nothing stops it reaching m_BagArrangement.Length first. The next completion then indexes past the array and throws inside a tween callback, and that callback also drives the building shake and the particles. The cleanest fix is to advance the counter modulo m_BagArrangement.Length in both places, so the slot after the last is index 0. I prefer this to clamping at the last index, which would stack every extra bag on one slot. I prefer it to guarding the index at read time, which would leave the counter unbounded. Both callbacks need the same update, or one path would still overflow.

One edge case: after a wrap, a new bag lands on slot 0 even if the bag already there has not been collected. Whether production can outpace pickups that far probably needs a look at how and when the reset happens.

AnimateClockTimerArrow builds its target from localRotation.x and .y, which are quaternion components, not degrees. I'll use the transform's eulerAngles for x and y and keep the z target of -360 with FastBeyond360, so the arrow still makes a full turn. DORotate works in world space, so world euler angles match it better than local ones.

A test should land more bags than there are arrangement slots and check that there is no exception and that the next bag is parented to the first slot.